Colour construction here and in related files is cluttered with redundant byte casts and fully qualified XNA type names, which makes simple colour choices hard to read. Tidy it so each colour is easy to see at a glance, while every colour rendered on screen stays exactly the same.

The defender picks its tint from three cases. When `charging` is set, the green and blue channels fade with `storedCharge / maxCharge`. During a knockback move it flashes random colours. After a turbo boost it turns red. Each case builds the colour with `new Microsoft.Xna.Framework.Color(...)` or with every argument cast to byte, even literals like 255 and 0. Nothing is wrong with the behaviour. It is noise. The short name `Color` is already usable in this file, because the random-flash line uses it.

I can use the int-component constructor in each case. `ran.Next(255)` returns at most 254, so dropping the byte cast cannot change the value. For the charge fade I keep the `(byte)` casts on the float expressions, since those still need to be narrowed. The turbo case becomes `Color.Red`, which is opaque 255,0,0, the same as before. The same clean-up applies to the exploding-virus flash and the score and combo text colours elsewhere. There, the translucent 255,255,255,50 keeps its alpha argument. A related spot drops redundant double casts around `Math.Cos`, `Math.Sin` and `Math.Round`. No test should see a difference, though a quick visual check of the charge, knockback and turbo tints is worthwhile.